The lobby's online settings window keeps its compact layout for good once it has been opened outside Photon multiplayer. If the player then opens it in a Photon session, the window stays shrunk, the options list stays pushed up, and the server name, password and confirm fields may stay hidden or disabled. The window should lay itself out correctly for the current mode every time it opens.

Today the layout code only handles one direction. When OnlineMenu.useMultiplayer is off or NetworkManager.UsePhoton is false, it sets the window's UIWidget height to 328. Likewise, LobbyOnlineSettingsOptionsList moves its top anchor to 65. Nothing sets either value back, so once the compact layout is applied in a session it sticks, because the same instance is reused. The Photon branch of the open path fills in serverName.text but never re-enables the Photon-only controls. If the non-Photon path hid or disabled them, they stay that way.

There is no hardcoded "full" height or anchor in the code, so I capture the designed values in Awake from the widget itself: _fullHeight, and _fullTopAnchor in the options list. Then I restore them in the matching else branch. In the Photon path I also reactivate serverPassword, enable serverName, and set confirmButton from CanConfirm. Whoever hides these on the non-Photon side probably needs a look. A test should open the window in non-Photon mode, then in Photon mode, and check that the height, the anchor and the control visibility are back to their defaults.